Code Compare has no working options dialog. The option pages exist (general, colors, file, and the folder comparison, filter and misc pages), but nothing shows them to the user. Requests to open the options, such as the folder comparison settings, do nothing. Users need the dialog so they can change their settings.

Startup in this method resolves IUIContextTracker and registers CloseCurrentTabAction, and that is all it sets up. The shell's option service is gaining RegisterOptionsPage(category, caption, factory) and ShowOptionsDialog(Type). The dialog builds its tree only from the pages that have been registered, so unless someone registers the Code Compare pages, it opens empty. ShowOptionDialog elsewhere is also going to open the dialog at OptionsPageFolderComparison. That page has to be registered before the call, or the dialog has nothing to select.

I register the pages here because it runs once at startup, next to the other service setup. Registration order sets the tree order. OptionsDialog selects the first page when it is given no type, so the general page goes first. The three folder pages go under CodeCompareSR.FolderOptions, and the dialog creates that category node the first time it is used. I pass factories, not instances, so each time the dialog opens it gets fresh pages.

A test should check two things. First, that opening the dialog with OptionsPageFolderComparison selects that page under the folder category. Second, that the pages appear in registration order.